Two comments in the beatmap editor host name values by unreadable identifiers that match nothing in the surrounding code. The break-period clamp comment and the seekbar-follow comment should name the values the code actually uses, so readers can check the explanation against the code. The same kind of comment cleanup is happening across other gameplay and editor files.

In the break-period update, the else-branch fires when breakPeriod.EndTime + 5000 - BeatmapData.PreEmptTime is less than newEndTime. It then sets EndTime to the larger of StartTime and newEndTime, minus 5000, plus PreEmptTime. The comment above it describes this as "5000 minus" something, but the something is a scrambled name rather than PreEmptTime. In the seekbar-follow block, the seek target is AudioEngine.AudioLength scaled by the pointer's fraction across bounds. The comment there says "a quarter of" a scrambled name instead of AudioLength. Both comments are otherwise accurate, so the only fault is the meaningless name.

I am only replacing those two names with PreEmptTime and AudioLength, the identifiers the code actually reads. I leave the wording and the logic alone. The other files are getting the same treatment, with ComboOffset, WindowRatio, ReplayMode and similar names, so this stays consistent with them. Nothing executable changes, so there is no behaviour to test. A check that each comment names an identifier used on the lines below it is enough.